The web controllers no longer build against the shared display library: its display status enum now spells the powered-on member `On` rather than `ON`, so the filter for disconnected monitors and the mapping into the warehouse model break. The web project should compile again and keep reporting exactly the same monitor statuses as before.

Two places in this controller compare against `IXVEVO.Displays.Enum.DisplayStatus.ON`. In `ListPartial`, the cached `serverModel` list is filtered for every monitor whose status is not on, and those are added as disconnected. Further down, `serverModel.DisplayStatus` is mapped to the string "ON" only for the on state; everything else, such as STANDBY and SUSPEND, becomes "Not Connected", the strings the status dropdown and filters compare against. Both comparisons now name a member that no longer exists. I switch them to `DisplayStatus.On` and leave the logic alone. I could put an `ON` alias back into the enum, but that would give one value two names and undo the rename the library made on purpose. The strings the views see, "ON" and "Not Connected", stay exactly as they are.

Other uses of the old spelling in the web project probably need the same fix, so I'll search the whole project. The logger in `WebLog` now has to be qualified as `IXVEVO.Displays.Log.ILogger`, probably because of a name clash, and that is part of getting the build green. The new chart-counts test should pin the split: two `On` monitors count as on, while `Disconnected`, `Lost` and `Unknown` all count toward the disconnected total.